Several game test classes each keep their own helper for finding an active game object by name. The building tests have `Find`, the soft-reset tests have `Active`, and other tests call into the building tests' `Find`. Each also duplicates the generator-config lookup and the start-and-buy-a-carousel setup. The tests should get these through one shared place, so the logic stops drifting between copies and test classes no longer depend on each other.

Today the building tests hold a private `Config(id)` that reads `generatorReferences[id].generator.config` from the `GameManager`. They also hold an internal static `Find(name)`, which walks `Engine.AllGameObjects` and returns the first object with a matching name that is `activeInHierarchy`, or null if there is none. The input tests call `BuildingTests.Find` directly. The soft-reset tests carry a LINQ twin called `Active` that behaves the same way. Scene lookup belongs to the test player, so I give it a home there as `Player.Find`. I keep the same semantics, name equality plus active in hierarchy, because some asserts depend on a deactivated clone reading as null, such as the soft-reset animation vanishing. I still need to check that `Player.Find` matches this behavior exactly.

`Config` and `StartWithCarousel` move into the `GameTest` base. The building file's private `Config` goes away, and it probably doesn't use it anymore. The ad tests' own version of the setup also called `Player.Play(0.1f)`, so I move that call into each ad test to keep timing unchanged. The upgrade tests rename their variant to `StartWithUpgrades`, which builds the carousel before opening the panel. Any other callers of `BuildingTests.Find` need updating too. The existing asserts already cover the behavior, and they should pass unchanged.